The MIT order check compares the wrong price field against the market. For ordTypeTag 7, the touch price is PriceString, but validation reads PriceString2, so MIT orders can be wrongly rejected or allowed. Separately, the view model's cleanup leaves the SymbolInfoService.SymbolInfoUpdate subscription in place.

In the trigger-price check for ordTypeTag 7 and 8, the code always converts PriceString2 with TCoreAPI.Util.ConvertToTrade into iPrice2. It then compares that value against Ask (and probably Bid for the other side). For MIT (7), the touch price lives in PriceString, so the check tests a field that is likely empty or unrelated. LIT (8) correctly uses PriceString2. The smallest fix keeps the shared comparison block and picks the field by ordTypeTag: PriceString for 7, otherwise PriceString2. I'd rather do that than split the block per type, because the Side/Ask logic is identical. I'll update the comment to say the same.

In the unsubscribe section, TradeAPI events are detached but SymbolInfoUpdate is not. Without detaching it, a disposed ticket likely keeps receiving callbacks and stays alive. I'll detach SymbolInfoService_SymbolInfoUpdate there too.

Tests should pin down three things. An MIT buy with PriceString above Ask is flagged while PriceString2 is ignored. LIT behaviour is unchanged. After cleanup, raising SymbolInfoUpdate no longer reaches the handler.